The main menu's selection animation code is cluttered with redundant casts and a fully qualified material type. GameObject.Find already returns a GameObject, so casting its result is noise that hurts readability. The wanted outcome is simpler, clearer lookups of the SELECT00 and SELECT01 materials with exactly the same runtime behaviour.

In the MainMenuController coroutine, the code finds SELECT00 and SELECT01 with GameObject.Find and wraps each result in a (GameObject) cast. It then takes the renderer's sharedMaterial from the first child and sets "_Alpha" to 0. During the blink loop it fades that alpha, and once ff passes 0.5f it swaps mat over to SELECT01's material. The casts do nothing, because Find is already typed as GameObject. The local is declared as UnityEngine.Material where plain Material would do, assuming the file's using directives and project types leave that name unambiguous. That assumption still needs a check.

I'm removing the casts and shortening the type name. I'm not taking the chance to restructure things, for example by caching the two materials up front, because this is meant as a behaviour-neutral cleanup. The null-reference risk when Find fails stays the same. The only thing to confirm is that the file compiles and the menu blink and fade still look identical.